The VL OpenCV node set lacks a way to triangulate a set of 2D points. Users want to get the Delaunay triangles of a point cloud inside a bounding rectangle, and also its edges as matched start/end point lists. They also want a node that returns the mean colour of an image as a Color4. Points outside the rectangle should be rejected with an error, and a disabled node should output nothing. These are common building blocks for generative graphics patches.

In this test file, the node tests build a node through `Create(Host.Context())`, call `Update` with plain inputs, and then inspect the outputs, as in the GetChannelNode check. I follow the same pattern for the new work. For triangulation I probably wrap OpenCV's Subdiv2D instead of writing my own Bowyer–Watson, since OpenCV already handles the degenerate cases. There are two quirks. Subdiv2D adds outer virtual vertices, so the triangle list has to filter out triangles that touch them. And inserting a point outside the rect throws, which I let surface as an OpenCVException rather than clamp silently. The edges node probably passes through whatever the subdivision's edge list gives. With three points that is 9 edges: the 3 real sides and 6 edges running to the outer vertices. I document that instead of hiding it. An enabled flag set to false has to give an empty spread.

For the mean colour node, OpenCV's Mean returns BGR order, so I swap channels and scale by 255. The test image filled with 51, 102, 255 in BGR should come out as red 1, green 0.4, blue 0.2, alpha 1. The tests should pin down these points: a single triangle that equals the three input corners in order, the out-of-rect throw, the empty output when disabled, the edge count of 9 with exactly 3 real sides, and the exact Color4. The node classes also need registering in whatever the factory or document requires, which I still have to check.